In the dialogue typing effect, when a highlight opening tag has no matching closing tag, the text is cut to a tiny prefix at the start of the string rather than showing the line. Unclosed highlights should reveal the rest of the line instead.

The typewriter loop looks for a highlight start `st` and a closing position `ed`. Once `pos` reaches `Mathf.Max(0, st - 3)`, it shows everything up to the end of the highlight at once. It computes `cut` as `Mathf.Min(fullTxt.Length, ed + HIGHLIGHT_ED.Length)`. When no closing tag follows, `ed` is -1, so `cut` becomes `HIGHLIGHT_ED.Length - 1`. That is a short prefix from the start of the string, unrelated to where we are. The dialogue text briefly jumps back to a few characters, which is visibly wrong.

The fix is to treat a missing closing tag as "highlight runs to the end": when `ed < 0`, set `cut` to `fullTxt.Length`. Otherwise keep the existing `Min` bound. The code after this presumably moves `pos` past `cut`, so the effect ends cleanly, but that still needs a look. A test should cover a line with an unclosed highlight and check that the full text is shown. It should also check that properly closed highlights behave as before.